Several parsing and UI methods use throwaway one-letter or generic names for their working variables, such as `f` for split arrays and `go` for whatever GameObject happens to be held. In the multiplayer manager, the stronghold-state handler and the round-over handler both split a delimited string into `f`. When you read these handlers you have to keep reminding yourself what `f` holds. The variables should get descriptive names that say what they hold, so the parsing code reads clearly. Behaviour must not change at all.

In `CNRMultiplayerManager`, the stronghold sync handler splits `param` on '@' into `f`. It then parses five entries into the two hold states, the cop and robber resources, and `StrongholdNum` on `myModeInfo.mStrongholdInfo`. The round-over handler splits on '|' into `f`. The first entry is the winning team, and each later entry is a serialized player handed to `PlayerInfo.ParseStringToPlayerInfo`. The logic is fine, but `f` says nothing about the array. I'll rename it to `fields` in both methods. That matches the naming I'm using in `ParseStringToPlayerInfo`, so all three record parsers read alike.

This is a pure rename, so the indices, separators, `CultureInfo.InvariantCulture` usage, the `isRoundOver` guards and the loop start of 1 all stay as they are. The only risk is a missed occurrence. Each method declares the array locally, so the compiler will flag any leftover reference to the old name. I considered also renaming the short locals `c`, `s` and `p`, but I'm leaving them. They are bound right next to their uses and are clear in context.

The same clean-up runs through the other scripts. Ambiguous `go` fields become `goBullets` and `goSeconds`. The stronghold GameObjects get a `go` prefix so they no longer nearly collide with the `Stronghold_1` and `Stronghold_2` component fields. Loop variables in the unloader become `asset`, and the room list becomes `joinableRooms`. Because nothing changes behaviour, no new test is really needed. At most, a quick round-trip check that a known stronghold string and a round-over string still parse to the same values would confirm nothing shifted.